The mail job service, and several other report services, often build a variable by first creating an empty list or an empty DataTable and then, on the very next line, replacing it with the result of a BLL call, a LINQ query or a deserialization. That first object is never used. It adds allocations on every job run and in every per-client loop, doubles the lines, and makes readers think the empty value matters. Each of these variables should take its value straight from its real source, and every job and report should behave exactly as it does now.

The pattern is the same everywhere I look. A variable is declared with an initializer such as `new List<Model.MailClientParameter>()`, `new List<Model.Contract>()`, `new System.Data.DataTable()` or `new Model.Contract()`, and the next statement assigns a new value to it. Here that value is the result of `jobbll.chkJob`, `jobbll.getContract`, `jobbll.getUkUsReport`, a `Select(...).Distinct().ToList()` over `dtData`, a `Where(...).ToList()` over `orderSummaey`, or `clientOrder[0]`. Between the two lines nothing reads the variable, so the first object is created only to be thrown away. Some of these sit inside the per-client `foreach` loops, so the waste repeats for every client.

The fix is to fold each pair into one declaration that takes the real value, keeping the explicit type. I prefer explicit types over `var` because the rest of the file spells out `List<Model.Contract>` and `System.Data.DataTable` everywhere, and switching style in one pass would add churn unrelated to the goal. I also keep the scope narrow. `orderSummaey.Select(e => e).Where(...)` has a pointless identity `Select`, and `Model.Contract cont = clientOrder[0]` could be inlined further. Cleaning those up is a separate concern, and keeping each edit a pure "drop the dead initializer" makes it easy to check.

The main thing to get right is that behaviour does not change. Since the initial value is never read, any later null check or `.Count` check sees exactly what it saw before. That includes `dtData != null` after `getUkUsReport` and the `as List<Model.Contract>` deserializations in the other services, which can yield null both before and after. If `getContract` or `chkJob` returns null, the following `.Count` throws just as it would today, because the empty list was already overwritten. I am not adding or removing guards here. The one real risk is a constructor with side effects. `Model.Contract`'s parameterless constructor is the only non-framework one discarded, so it probably does nothing beyond field setup, but I want to check it still.

The same cleanup applies across the other service classes. In the UK/US report service that means `ds`, `locationlst` and `dtLocData`, which is created as `new DataTable()` and then replaced by `ds.Clone()`. In the report inbox service it means `item`, `RptInboxlst`, `LstClient`, `LstCompany` and `AllClt`. In the captive/opt-in service it means `lstFii`, both `FUpdate` variables and `lstuniqueFamilies`. For `AllClt = RptInboxlst` the old code already aliased the same list, so dropping the empty one changes nothing about aliasing.

I'll scan the remaining services for the same two-line shape and treat it the same way. I'll leave alone any place where the empty value is actually read on some path, such as a branch that only sometimes assigns, because there the initializer matters.

On testing, this is a behaviour-neutral refactor, so the point is equivalence. The project should build without new warnings. The mail job path should still resolve the client list from `chkJob`, still fetch contracts and split them per `ClientCode`, and still log the same `JobLog.txt` lines. The UK/US report should still group by branch code or location and write the same files. A test that feeds a known contract list and checks the per-client grouping and attachment choice, plus one where `getUkUsReport` returns null to confirm that branch is still skipped, would pin this down.